When a service call fails and the error body is not JSON in the expected shape, such as an HTML page, a JSON null literal or a nested object, the proxies throw a JSON parsing error or a NullReferenceException. Callers should get the normal error handling instead.

Right now the error path calls JsonConvert.DeserializeObject<TorvonixFaultException> on the body and then reads faultException.Message directly. A body that is not JSON throws a JsonException from that call. A JSON null literal returns null, so reading Message then throws. The Dictionary<string, string> fallback has the same problem: it throws on nested objects or arrays and gives null for a null literal before ContainsKey runs. In each case a parsing exception replaces the server's actual error. The same pattern appears in many proxy files, so I want one shared ReadErrorBody<T> helper that returns null when the body cannot be read as T. Wrapping try/catch around every call site would repeat the same guard many times.

At each site I use a null-conditional check on Message and fall back to an empty dictionary, so both steps simply find no match. The code after the Message lookup then decides what gets thrown. The comments that say these calls throw need updating. Tests should cover plain text, HTML, a null literal, a nested object and an array, and confirm that none of them produce a JSON or null-reference exception. They should also confirm that a real fault, or a flat map with a "Message" key, still becomes a FaultException.